The controllers in the EntMvc.Core.Controllers namespace have collected many using directives that nothing references any more. Some also point at namespaces or types that are gone or have moved, such as an `Impl` query namespace imported straight into a controller. This controller should keep only the imports it actually needs. It should still compile, and its behaviour must stay the same.

This controller's header imports a number of namespaces that it probably no longer uses. They include the Enterprise command namespace, `Utility.Standard.Config`, `Utility.Standard.Util.Context`, the ObjectMapper namespace, the DOCUMENTPROCESSING DTOs, the IPermits query interface and its `Impl` counterpart, the Spinners DTOs, `Utility.Standard.Constants` and the LookUp DTOs. Pulling a concrete `Impl` query namespace into a controller is also questionable, because the controller should depend on interfaces. The same cleanup is happening across sibling controllers. Some of those are moving to `using static Utility.Standard.Util.Constants`, and this file already has that.

I plan to delete the stale directives and leave everything below the namespace untouched. I also keep the static Constants import and the IQuery namespaces the class still injects. Before removing each one, I need to check that no type, extension method or attribute in the body still resolves through it. Extension methods and `nameof`-style references are easy to miss. Removing a namespace can also change how an ambiguous type name resolves, so I have to watch for that. The test here is simple. The project must build with no new errors or ambiguity warnings, and the controller's actions must behave as before.